Tidy the survey export and view code without changing behaviour. Today it has needless temporaries and casts, comparisons against magic numbers like 0 and -195, and an oddly suffixed event handler. That obscures intent and makes later edits riskier. Output should stay the same.

In the GPX description writer, the altitude is copied into a local `altitude` and then used once in the `String.Format` call. The copy adds nothing, so I'll read `item.Altitude` directly. The comment above it stays, because it matters: only the unit label ("ft" or "m") follows `MeasurementSystem`, while the value is written as stored. I must not slip a conversion in. The CSV writer has the same redundant `alt` local, which I'll drop too.

The same cleanup covers the related files. The CSV writer should compare `item.Type` with `SampleType.Site` rather than 0, which lets the enum drop its "must stay 0" note. I'll remove the `? true : false` on the SIGNAL check and the cast in the RSSI average. The error codes get named constants, and `cbOutputFormat_Leave_1` becomes `cbOutputFormat_Leave` in both the designer and the form. A test should pin the exported GPX and CSV text as unchanged, including the altitude value and unit.